The guaranty list, the unsettled-invoices list and the per-day invoice report each carry their own copy of the sale-invoice list form: the same grid, the same title panel and the same double-click handler that opens an invoice for viewing. Only the rows each one shows differ. Any fix to the grid or the dialog call must be made in several places, and the copies can drift apart. These lists should share one form and keep only their own row filter and title.

Today FrmDetailFactor builds its grid in its constructor and, on load, filters FacCls.ShowInGrid for Forosh invoices by user, day and an optional shift window. FrmGarantyList, FrmFacNotTasvie and FrmDetailFactor_report are separate Form classes with their own designer parts. They repeat the same filter-then-CopyToDataTable-or-Clone pattern, and the first two also repeat a CellDoubleClick handler that calls ShowForms.FactorFolder.FrmFactorDialog on the FacMaliCode cell.

I'll make FrmDetailFactor the base form. I'll add a protected parameterless constructor that only runs InitializeComponent, and the existing constructor will chain to it. The load handler will bind gridList.DataSource to a protected virtual ShowFactors, whose base version keeps the current user/day/shift filter unchanged. The double-click handler moves up as a protected method, but I won't wire it in the base. Subclasses that want it add the handler themselves, so the detail report keeps today's behaviour. gridList and lblTitle in the designer go from private to protected so subclasses can set the title and hook the event. The three derived forms drop their own designer files and InitializeComponent calls, and set Text, and the first two lblTitle, in their constructors. Their old designer files and any resource entries probably need removing from the project, and that still needs a look.

One edge case is ordering. Subclass constructors run after the base constructor, so the fields of FrmDetailFactor_report are set before Load fires and ShowFactors reads them. That is fine because the data is bound at Load, not in the constructor. A test should check that each list still shows the same rows as before, including an empty result with its columns intact. It should also check that double-click opens the invoice only in the guaranty and unsettled lists.